The shared API enums lag behind what the rest of the system now needs, so the newer features have no values to use. Three things are missing. There are no communication identifiers for the ediBOX, ediBOX2 and SHOE channels. There is no way to express a private scope, a message direction covering both ways, a subject-based partner lookup, or partner kinds beyond system, template and trading partner. There are also no status values for a scheduled job or for the new/started/pending/completed/export-acknowledged lifecycle. The API surface should cover these so that callers and stored data can represent them without workarounds.

This file holds only enum declarations in the ixneVio.Api namespace, and other parts of the system serialize, persist and switch on their numeric values. Several features elsewhere need states these enums cannot express today. Communication identification stops at Ftp = 2006 before CustomCommunication = 2901. The incoming/outgoing enum has just None, Incoming and Outgoing. MessageDirection allows only Inbound or Outbound. The partner-kind enum knows SystemPartner, Template and TradingPartner. ChannelDirection has no zero member, so a default-constructed value is not a named state.

I plan to add members and leave every existing member and its value alone, because stored values and wire formats depend on them. Each new value goes into a range the enum already reserves. ediBOX, ediBOX2 and SHOE take 2007 to 2009, below the custom block. The lifecycle notifications New, Started, Pending, Completed and ExportAck take 1200 to 1240, which sits inside the notification range ending at NotificationEnd = 1499. Correction = 2980 and Failed = 2990 fall before ErrorEnd = 2999, so any range test on Start/End members still sorts them correctly. I keep the step pattern other enums use: Private = 3000, Both = 30, SubjectBased = 50, BankingPartner 250 through Parent 500, Scheduled = 5 ahead of Preparing = 10, DeliverBackend = 5, and ID2 = 6. I could have reused a generic custom slot such as CustomError1 instead of new names, but that would hide meaning, so I name the states. I also name 0 in ChannelDirection as NotInitialized rather than leaving it unnamed, so uninitialized channels become visible instead of being quietly treated as Send or Receive.

There are edge cases. Any switch over these enums that throws on unknown values, or assumes MessageDirection is exactly one of two, needs a look. So does any code that treats ChannelDirection 0 as invalid. Adding Scheduled before Preparing may affect comparisons like "state < Running" if they exist, and I'll check for that. The name ediBOX and the all-caps SHOE break the PascalCase of the surrounding members, and ID2 breaks the lowercase of its neighbours. I keep them as the feature code probably expects them, but the reason for the casing is unclear.

Tests should pin every existing numeric value unchanged and each new member's exact value. They should also confirm that the new notification and error codes fall inside their Start/End bounds, and that string round-tripping of the new names works for any serializer that uses member names.